The static dictionary in ConnectionBridgeMapper that holds the taskbar thumbnail toolbar buttons is named `thumbdButtonServices`. The name has a typo and implies it stores services rather than buttons. Rename it so the field says what it holds and the mapper is easier to read.

ConnectionBridgeMapper keeps a private static readonly Dictionary<string, ThumbnailToolBarButton> called `thumbdButtonServices`. The static constructor creates it with capacity 1. The name is misleading in two ways: "thumbd" is a misspelling, and the value type is ThumbnailToolBarButton, not a service. It sits next to `linkServices`, which really does map strings to strings, so it is easy to confuse the two. I'm renaming it to `_ThumbnailButtons`. The underscore prefix sets it apart as a backing collection, though it doesn't match the camelCase style of neighbours like `selectedNit` or `customCategory3`. I'm leaving those fields alone to keep the change narrow.

The field is private, so only references inside this class need updating: the declaration, the assignment in the static constructor, and probably other uses in the file that add, look up or iterate buttons. I'll search the class for every occurrence of the old name. Behaviour doesn't change: same type, same initial capacity, same readonly static semantics. A successful build is the main check, and any existing tests of thumbnail button handling should still pass unchanged.